When the hardware test plug-in switches to a different device, the previous device's state-change and disconnect handlers can stay attached. Old devices can then keep firing into the controller and affect the newly selected device. Switching devices should fully detach from the old one.

SetDevice returns early when the same device is passed again. For a new device it unsubscribes only OnDeviceStateChanged from the old Data.Device, then assigns the new device and starts afresh. The controller probably also subscribes Device_DeviceStateChanged and Connection.DeviceDisconnected somewhere, and those stay attached to the old device. Stale events from a device we no longer use can then reach the controller. The same attachment probably happens each time a device is set, so the controller collects more stale subscriptions over repeated switches. The fix is to detach all three handlers at the same spot in SetDevice, beside the existing unsubscribe. I update the doc comment to say "handlers" in the plural.

I need to check where these handlers are attached, so that each one is removed exactly where it was added. I also want to know whether Connection can be null on a device that is being replaced. A test should switch devices and then raise both events on the old device. It should assert that the controller does not react, and that setting the same device again stays a no-op.